The style-loading code in the RallaRen namespace that merges table row, table, cell, paragraph and run properties uses meaningless local names. There is destination through destination10, plus firstChild and firstChild2. Readers can't tell which object holds the parent style's properties and which holds the current style's. "destination" also suggests these are copy targets, when they are actually sources. I want the locals in this block named for what they hold, so the inheritance order is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The block handles each of the elements tblPr, tcPr, pPr and rPr the same way, and the trPr branch follows the same pattern. When parentStyle has the matching properties, it wraps them in a helper object (TableRowPr, TablePr, TableCellPr, ParagraphPr, RunPr) and calls CopyPropertyTo with the member field (m_rowProperties, m_tableProperties and so on) passed by ref. Then it wraps the element from the current style and copies that on top. The locals holding these wrappers are called destination, destination2 up to destination10. That is misleading, because each one is the source of CopyPropertyTo and the m_ field passed by ref is the real destination. The numbering also hides the fact that odd numbers are parent properties and even numbers are the style's own.

I'm renaming each pair to show which role it plays. The parent wrapper becomes parentRowProperties, parentTableProperties, parentCellProperties, parentParagraphProperties or parentRunProperties. The style's own wrapper becomes rowProperties, tableProperties, cellProperties, paragraphProperties or runProperties. In the rPr branch, firstChild becomes runFonts and firstChild2 becomes fontSizeComplexScript, after the types they hold.

I could have added a small helper that takes a parent and child element and runs the two-step copy, since the pattern repeats five times. I'm not doing that here. The wrapper types differ, the run branch passes parentStyle.RunProperties without the OpenXmlElement cast the others use, and the rPr branch does extra work between the two copies. Pulling all that apart risks changing behaviour, and this task is about names only.

I need to check that the new names don't collide with anything. The style's own wrappers differ from the fields only by the m_ prefix. Each lives inside its own if block, so the fact that parentRowProperties and rowProperties sit in the same scope is fine. There could be a clash if the enclosing method already declares a local or parameter called runProperties, tableProperties and so on, so I'll look at the rest of the method before settling on the names. Member names are safe because the fields all carry the m_ prefix.

The comments must stay accurate. The one about sanitizing font names in place still holds: runFonts is the actual child of element, not a clone, so EastAsia, Ascii and HighAnsi are still rewritten on the source. The note about the complex-script size also stays true. FontSizeComplexScript is still cloned into m_runProperties, and FontSize is still set to null before the style's own RunPr is copied in. The ordering across the whole block is unchanged: parent first, then the style, with the font-size handling in the middle.

No other file needs changing, since every renamed identifier is local. Behaviour should be identical, so the existing style-resolution tests ought to pass without edits. If coverage is thin, a worthwhile test would load a style whose parent defines table, cell, paragraph and run properties, and the child overrides some of them. It would assert that the child's values win and the parent's unspecified values are kept. It should also confirm that a child with a complex-script size ends with FontSize null, and that font names in the styles part come out sanitized.